The shared parameter detail screen treats every parameter kind as a unit. Creating a delivery mode, department, invoice type, payment term or similar asks the server for a new unit, and saving sends the record to the server, even though only units are stored there. The other kinds belong in the local parameter table, so they cannot be created or saved correctly from this screen. Modifying a record also does not reliably keep the copied record being edited. Units should keep going to the server, and every other kind should be created and saved locally.

The detail view model is generic over T. LoadNew sets the mode to New and the title to "Create", then always sends QuabevoUnitRequestInfo.WillNew and fills CurrentInfo from the response. The save path fills a missing OrderNo with CommonParam.NullOrderNo and then always goes through QuabevoRequest to the server. Only units live on the server, so every non-unit kind takes a path that is wrong for it. LoadModify copies the incoming record into CurrentInfo so that cancelling leaves the list's instance untouched. It then calls Init with null. Init probably uses its first argument as the record being edited, so passing null likely drops the copy that was just made.

For LoadNew, I branch on typeof(T). If T is not UnitParam, I create a blank instance with Activator.CreateInstance and return, so nothing is requested from the server. In LoadModify I pass CurrentInfo (the copy) into Init rather than null, and I update the comment to say that Init keeps the copy.

Save is less simple. The list's records are probably plain CommonParam instances that represent units, so checking only for UnitParam would wrongly send them to the local table. I treat a record as local only when it is not a UnitParam and its runtime type is not exactly CommonParam. I use GetType() there rather than "is", because every kind derives from CommonParam. Local records go to ICommonParamService.Save, resolved through ClassFactory. Then I set _savedSuccess and call TryClose, which matches what a successful save should look like to callers. This keeps the OrderNo defaulting ahead of the branch, so both paths get it. It also needs using directives for Quabevo.Core.Container and Quabevo.Data.Service. I still need to confirm that ICommonParamService is registered in the container.

Tests should cover these cases. Creating a non-unit kind issues no WillNew request and yields a fresh T. Saving a non-unit record calls the local service, marks success and closes without a server call. Saving a UnitParam or a plain CommonParam still goes to the server. Modifying a record edits a copy that Init keeps, and cancelling leaves the original unchanged.